When the events quest row is shown but its quest cannot be found, the row crashes with a null reference while refreshing its view, and pressing its open button also fails. Instead, a missing quest should leave the row as it is, and the open button should do nothing.

Right now `UpdateView` reads `this._quest.ViewConfig.Advisor`, `LocalizedTitle` and the notification type straight away. Its own comment says it assumes `Show` found the quest. `Show` can probably end up with a null `_quest`, for example when the quest lookup misses. When that happens the first dereference throws, and the rest of the refresh never runs. `OnOpenPressed` has the same assumption: it passes `_quest` straight to `EventsQuestsView.Show`, which probably can't handle null either.

The simplest fix is an early return when `_quest` is null in both methods, so the row keeps its current sprites and text. I'd rather not guard only in `Show`, because other callers of `UpdateView` may exist, and the button can be pressed at any time. I'll also update the comment to describe the new behaviour. A test should put a null `_quest` on the row and check that calling `UpdateView` or `OnOpenPressed` throws nothing and leaves the labels unchanged.